When restoring or moving items between folders, an exception thrown partway through, for example during the file copy, leaves the source folder's watcher and the current destination folder's watcher suspended. After that the affected views stop noticing file changes until the application restarts. Both operations in this file should always resume every watcher they suspended, whether the operation finishes normally or fails.

Both methods call sourceFolder.SuspendWatch() before the item loop and sourceFolder.ResumeWatch() after it. Inside the loop, each item gets destFolder.SuspendWatch() with a matching destFolder.ResumeWatch() at the bottom of the iteration. The comment says every path that leaves the loop for an item resumes its target. That holds for the explicit continue branches, but not for exceptions. If anything between a suspend and its resume throws, such as the FileCopyAutoConvert work or config lookups, control skips the resume calls. The watchers then stay suspended and stop delivering change notifications.

I'll wrap each suspended region in try/finally: one around the whole source-side block and one around the per-item destination block, in both the restore method and the second method. The existing resume calls move into the finally blocks. I'm not adding a catch or an IDisposable guard, because I want exception behaviour and the existing early-continue paths to stay exactly as they are. I also want to leave indentation alone to keep the change small. One thing I still need to check: any early continue after destFolder.SuspendWatch() that already resumes explicitly would now resume twice. Whether a double resume is harmless depends on how ResumeWatch handles being called twice, which needs a look. A test should force the copy to throw and then assert that both watchers are resumed while the exception still propagates.